When deferred app-link data is requested more than once, a late reply from an earlier request can still reach the handler and be counted against the newer request's counter. That can complete the newer round too early or with stale data. Only replies for the current request should be processed.

Right now the method creates a fresh Counter sized to appLinkDataProviders.Length, subscribes OnAppLinkDataCounterCompleted, and passes OnAppLinkDataAvailable directly to every provider's GetDeferredAppLinkData. Because the callback is that same method each time, a provider that answers late for a previous round is indistinguishable from a current answer. It probably ticks the replaced appLinkDataCounter and mixes old data into the new round.

My plan is to capture the counter created for this round in a local, and to wrap each callback in a lambda. The lambda forwards to OnAppLinkDataAvailable only while that captured counter is still the one in appLinkDataCounter. This keeps OnAppLinkDataAvailable and the providers unchanged, and I avoid adding a separate round id field. Reference equality on the Counter already identifies the round. One edge case: the old counter keeps its completed-event subscription, but it never ticks once it has been replaced. A test should start two rounds, have a provider answer for the first round after the second begins, and check that the second round's counter is not advanced.